The cursor-binding file in the diagram library still uses the old CALTEZO namespace and imports. The rest of the library is moving to GBO, and DiagramBase's DataModel namespace is now Model. Until this file follows, it won't resolve against the renamed assemblies, and the build breaks.

This file sits in PelnoLor.BaseLib.CALTEZO.Diagram.Cursors. It imports DiagramBase.DataModel, Cursors and Scales, plus Diagram.Model, DataModel.Description and Scales, all under the CALTEZO root. Sibling files are already in, or moving to, the GBO root. DiagramBase's DataModel namespace is now DiagramBase.Model, so the old DataModel import cannot simply have its root swapped. It has to point at Model. The cursor file that declares CursorBindingChangedHandler moves to GBO.Diagram.Cursors, and this file must share that namespace so the two cursor types still see each other without qualification.

Aliases or a leftover CALTEZO shim would keep two namespace trees alive, so I'm renaming directly instead. A few OperationControl files still declare CALTEZO namespaces, and those probably need a look later. The body of this file, the veto-by-error handler logic, stays as it is. A full build is the real test. Beyond that, I'd pin down that binding handlers still compile and still get raised from the cursor class.